The acquisition tiles view model no longer fits the updated tile-graphics helper, whose signature changed alongside other imaging API updates in the project. The snap image and preview image graphics should still be created with the stage transformation applied, and otherwise behave as they did before.

Right now `AddNewSnapImage` and the preview-scene setup both call `TilesViewModelHelper.CreateTileImageGraphics` with the name plus a named `addStageTransformationMatrix: true`. The helper's parameter list has changed. It probably takes an additional boolean, or the old parameter name is gone. Either way, the named-argument call no longer lines up with the signature. This is part of a wider sweep of API adjustments, such as the pixel type rename in the tissue detection wizard step, so the goal is only to make the call sites fit again without changing what the graphics do.

I'll pass the two booleans positionally. The first stays true, so the stage matrix is still added as before. The second is false, which I expect to reproduce the behaviour these graphics had before the new option existed. I still need to confirm what that second flag controls, and that false really is the neutral choice, by checking the helper itself. I also need to check whether other callers of `CreateTileImageGraphics` need the same adjustment.

A test should check that the snap and preview graphics still carry the stage transformation matrix. It should also check that they land at the same stage position as before.